Many client UI scripts carry `using` directives for namespaces they no longer touch. Some are old `_App`-style paths and old `SAVR._App` paths that are being retired. These leftovers add noise and tie files to namespaces that should be free to move or disappear. Each file should import only what it actually uses, and everything should still compile.

This file imports several namespaces it does not use: three `Elrenex._App.Features.CLIENT` namespaces (Popups, Scripts, and the TopBars components) and three `TORREBEX.UI.Management` sub-namespaces (DataSources, Pages, Windows). The types it really needs seem to come from the other imports, such as `TORREBEX.UI.Management` itself, `RENLELOR.Features.Popups`, the avatar selection feature and `Elrenex.Shared.Datas`. The dead imports also keep old `_App` paths referenced from code that has moved to the newer namespaces. The simple fix is to delete them, not to alias or re-export the old namespaces.

Before I delete each one, I check that no type in the file resolves only through it, including extension methods. Those are easy to miss, and their removal shows up only as a compile error. I am doing the same sweep across the sibling feature files. In one of them a pagination import probably has to be replaced with `TORREBEX.UI.Features.Commonn`, not just deleted. The real test is a clean build of the assembly with no new missing-type errors.